DataItemManager still hard-codes its role IDs as bare numbers (2, 3, 4, 7), while the rest of the managers are moving to the shared role and status enums. The role checks should come from the one shared definition, so renumbering or reading a role never depends on memorised integers.

Right now DataItemManager declares SuperUserRoleId, AdministratorRoleId, SupportRoleId and SuperSupportRoleId as the literals 2, 3, 4 and 7. The partial class probably compares AspRoleId against these elsewhere. Other managers are being moved onto UserRoles and UserStatusTypes, so this is the one place that would still duplicate the role numbering. I keep the four private constants and only change what they are set to, casting the UserRoles members to int. A cast enum value is still a compile-time constant, so const works and every existing use of these names stays as it is. Replacing each use with an inline cast would touch far more code for no gain.

The risky part is the mapping. "Support" becomes UserRoles.SystemAdministrator and "SuperSupport" becomes UserRoles.SysAdminSupport. I need to check that those members really are 4 and 7, and that SuperUser and Administrator are 2 and 3. Otherwise role checks quietly change meaning. A test should pin down those four integer values.